The form does not save the "engagement letter accepted" checkbox. It persists Accepted but drops this flag, so it is lost when a record is saved. After choosing a client with a valid ID, the job combo and its label should also become editable. Error paths that close readers should not fail with a second exception when the reader was never opened.

In the method that fills objTrans from the form, Accepted is set to "Yes" or "No" from its checkbox. chk_EngagementLetterAccepted gets no matching step, so its value never reaches the object. I will map it the same way, to "Yes" or "No" on objTrans.EngagementLetterAccepted, next to the Accepted block. The property probably exists on the transaction class already, but that still needs a look. The load path should also set the checkbox back from the value, so the form round-trips. In the client-selection branch where intClientID > 0, cmb_Job is repopulated but probably stays read-only. I will set cmb_Job.ReadOnly and lbl_Job.ReadOnly to false there. What the else branch does still needs checking.

The catch blocks call drRef.Close(), cmdRef.Dispose() and dr.Close() without a null check. If the exception happens before the reader or command is assigned, the catch itself throws a NullReferenceException. Null guards fix this in the smallest way. I leave objMySqlCommand.Dispose() unguarded because I have not checked whether it can be null there. Tests should check that the checkbox state is saved as "Yes" or "No" and that a failing query returns the fallback value, "1" when strNextSerialNo is empty, or false.